The device information screen in the proofing app has fallen behind the rest of the codebase. It still uses the old installation-type, field-type and app-side job-type names. It still broadcasts "ClearTheLists" over the deprecated MAUI MessagingCenter. Its view model has no constructor, so the API and popup services it relies on are never supplied. The screen needs to build and run against the current domain enums and messaging, with its dependencies injected. Uninstall, replace, move, malfunction check and recertification should each create the right job type and route as before.

Today `DeviceInformationViewModel` declares `_apiService` as readonly and `_popupService` as a public field, but the Constructor region is empty. Nothing ever assigns them, and every command that calls `_apiService.GetObjects` or opens a popup would hit null. `ViewModelBase` probably expects a navigation service and a dialog service as well, which would explain why the commands call `NavigationService.NavigateToAsync`. I am adding a constructor that takes `INavigationService`, `IApiService`, `IPopupService` and `IDialogService`. The first and last go to the base, and the other two are stored. That also means importing `Galdelin.NewProofing.Services.Navigation`, the same namespace the sibling view models already use.

The domain's `EInstallationType` members are now upper-case, and a sibling view model already switches on `NEW`, `REPLACEMENT`, `MOVE` and `UNINSTALL`. The uninstall, replace and move flows map directly to `UNINSTALL`, `REPLACEMENT` and `MOVE`, both in the `CreateInstallation` call and in `StateHelper.SaveInstallation.InstallationType`. The old `BugFix` becomes `MALFUNCTION_CHECK`, and the old `Connection` used by the radio-metadata path becomes `RECERTIFICATION`. The check in the request builder that nulls `DeviceId` for move and replacement has to use the new names too. Otherwise those two job types would silently inherit a device id.

On the app side, `InstallationType.SCM` no longer exists and the equivalent member is `ReExamination`. After `CreateInstallationForModulesPage`, the ternary stays a ternary. `MALFUNCTION_CHECK` gives `Malfunction`, and every other type, which in practice is `RECERTIFICATION`, gives `ReExamination`. The radio-field check now compares against `Domain.Enums.EFieldType.RADIO`. I qualify it because the unqualified `EFieldType.Radio` would no longer resolve to the right type.

For messaging, `MessagingCenter.Send(this, "ClearTheLists")` becomes `WeakReferenceMessenger.Default.Send(this, "ClearTheLists")`. `InstallationInformationPage` now registers for `DeviceInformationViewModel` messages with the string token "ClearTheLists", so the sender type and token match exactly. The comment's intent, clearing cached lists before the object types reload, is preserved. I still need to confirm that `CommunityToolkit.Mvvm.Messaging` is in scope for this file, either through a global using or an explicit import, because the other converted files import it directly.

While I'm editing, I'm removing imports that no longer resolve or aren't used. These are `Responses.States`, `Exceptions`, `Helpers.Extensions`, `Helpers.Extensions.Objects`, the static `CommandExtension`, and `AndroidAltBeaconLibrary.Segmentation`. The last one is especially worth dropping because it ties a shared view model to an Android-only library. I'm not changing any flow logic. The busy flags, the `IsReplaceEnabled` toggling and the navigation targets all stay as they are.

Tests should cover several things:
- Each command passes the expected `EInstallationType` to the installation request.
- The request's `DeviceId` is null only for `MOVE` and `REPLACEMENT`, and otherwise falls back to the previous device id or the saved one.
- `StateHelper.InstallationType` becomes `Malfunction` for malfunction checks and `ReExamination` for recertification.
- The view model can be resolved from the DI container with all four services non-null.
- A `DeviceInformationViewModel` send with the "ClearTheLists" token actually reaches the registered page handler.